Several identifiers in the play scene code and its helpers are misspelled. The static event on AchievementHandler is spelled OnAchiementCompleted. The play scene handler has a private cost-label helper spelled OnUpdateItemCose and a board-capture coroutine spelled CoCaptueBoard. The overlay queue has a nested class spelled OverlayIInfo. These typos make the code harder to search and read, and anyone who subscribes to the achievement event has to copy the misspelling. All of them should be spelled correctly. Behaviour must not change, and every subscriber and caller must keep compiling.

PlaySceneHandler subscribes its OnAchievementCompleted method to the static AchievementHandler.OnAchiementCompleted delegate during setup. It unsubscribes during teardown, before make7.DeleteEvent(). AchievementHandler raises that delegate in two places. One is the single-report path when withCallback is set. The other is ReportAchievements, which fires at most once per batch and only if something was newly completed. The handler's own method name is already spelled correctly. Only the delegate field has the missing "v", so the subscribe and unsubscribe lines look inconsistent. The private OnUpdateItemCose is shared by OnUpdateWasteBasketCost, OnUpdateUndoCost and OnUpdateHammerCost. CoCaptueBoard is started from CaptureScene and waits 0.1 seconds before rendering.

The fix is a plain rename with no behaviour change. The public delegate is the only part that crosses files. I have to rename the field in AchievementHandler, its two null-checked invocations, and the doc comment that names it, all together with the += and -= lines here. If I renamed only one side, the build would break. I would rather do a full rename than keep a forwarding alias under the old name. An alias would keep the typo alive and let two fields drift apart. Other subscribers in the project still need a search for OnAchiementCompleted, because the compiler only catches them once the old field is gone. The private renames stay inside this file. OverlayIInfo is private inside OverlayQue, so renaming it there touches only that class: its constructor, the list type, ResetOverlays and Add.

Some edge cases to check. CoCaptueBoard is passed to StartCoroutine as an IEnumerator call, not as a string name. That means a string-based StopCoroutine could silently miss it, so I should grep for the literal old name. If nothing refers to it by string, nothing changes. The event stays a plain static System.Action field, not an event, so the null checks and the unsubscribe order stay exactly as they are. If any scene or prefab wires the delegate by name through reflection, that still needs a look, though it is unlikely for a static field.

There is no new behaviour for a test to cover. Compilation is the main guard. An existing or quick test could check that calling the achievement report with withCallback raises the renamed delegate once. It should also check that ReportAchievements raises it only once when several indices complete, and not at all when none do. That confirms the invocation sites were renamed along with the declaration.